Several things go wrong on the home screen. Its ad banner stays on screen after the player leaves for another scene. Once a monitor or system is upgraded to the advanced (level 2) version, the basic item's label goes back to showing a price instead of "Куплено". The work boost at that level also comes out wrong. Rank promotion stalls when progress overshoots the next rank's bound. Losing health while starving at work is not saved. Each of these should behave as a player would expect, with promotion still moving one rank at a time.

Start creates the BannerView as a local and loads an ad into it, then drops the reference. Nothing can tear the banner down, so it outlives the scene. I'll keep it in a field and destroy it in OnDestroy. Hiding it would be the other choice, but that leaves the native view alive and a new one piles up on every return to this screen. Destroying it when the component goes away matches its lifetime to the scene. The mini-games have the same local-banner pattern, so they get the same treatment, along with a null-checked destroy of their interstitials. In this class Start always assigns bv, so I probably don't need a null check. Still, I should confirm OnDestroy can't run for an object whose Start never ran.

The shop labels for the basic system and monitor test for exactly level 1. That is how the existing comment describes it: after the upgrade to level 2, the basic item shows red with its price again. The basic item can only be bought from level 0, so the right split is this. Level 0 shows the price, red if Money is under the threshold and green otherwise. Any level from 1 up shows "Куплено" in red. I'll change the first check to equality with zero and the second to at least one.

The boost calculation has the same root cause, and here it does real harm. The level-2 branches subtract the basic amount (0.2 for Monitor, 0.5 for Sistem) before adding their own. That only works if the basic amount was added first. With the equality test it isn't, so level 2 ends up short by the basic boost. Making the basic test "at least 1" lets the level-2 branch replace the basic boost as intended. Adding the missing amount inside the level-2 branch would also work, but that would repeat the constants.

StatS bounds each promotion check from above. On branch 1, for example, moving from rank 0 needs st2 of at least 50 and under 150. Progress that jumps past a bound therefore never promotes: st2 of 260 at Stat2 0 stays stuck. Dropping the upper bounds fixes that. But the checks run in sequence, and promotion doesn't touch the branch's own progress, so one call would then cascade through every rank. Chaining the promotion checks with else-if keeps it to one rank per call, which is what the doc comment claims. I'll also finish that comment's half-written sentence. One more detail: promoting one branch still resets the other to level 0 with progress 1. So a later promotion on branch 1 from Stat1 2 should leave Stat1 at 0 and Stat2 at 1.

In the two work actions, going below zero Eat decrements dead only in memory. Start reads "Dead" from PlayerPrefs, and one branch loads another scene right away, so the loss is simply forgotten. Writing it back right where it changes is the smallest fix.

Tests should pin down a few things. Leaving the home screen logs the banner as destroyed. The monitor label reads "Куплено" after buying the advanced monitor. Work progress at Monitor and Sistem level 2 reflects the replaced boosts. Overshooting progress promotes one rank per call on both branches, including the cross-branch reset. Lower Eat and "Dead" after starving should be checked as well. The added work clicks mean an existing assertion on the Eat left after a later click may need updating.